Clearing this rendering surface with an ARGB color gives the wrong pixels. The alpha byte lands in the first slot and the color channels are shifted by one. Clear should fill every pixel in the surface's R, G, B, A byte order, so cleared backgrounds show the requested color and transparency.

Right now Clear(int color) splits the int from the high byte down into c0 to c3. It writes them straight into each 4-byte pixel, so 0x11223344 becomes 11,22,33,44. The int is ARGB, though, and this surface's buffer is laid out R, G, B, A. As a result alpha goes into the red slot, red into green, and so on. The extraction itself is correct. Only the placement is wrong, so I keep the four shifts and put c1, c2 and c3 into the first three bytes and c0 last. That way 0x11223344 gives 22,33,44,11. I also rewrite the comment to say this, because the old comment describes the broken order.

Each byte is masked with 255, so colors with the top bit set, such as opaque 0xFF alpha, still come out right even though the int is negative. A sibling surface has the same kind of fill problem, and its fill is being changed to B, G, R, A, its own layout. A test should clear with 0x11223344 and expect 22,33,44,11 in every pixel. It should also check an opaque color with a negative int value, so the alpha byte is confirmed to land last.